When the catalog database fails, for example because a catalog table is missing, validation quietly reports the value as not being in the catalog. It should surface the database error. The optional-filter existence check must also bind the right values when the first optional key is empty.

The lookup near line 1423 catches every exception and sets lobjResult to null. The caller then cannot tell a failed query from a missing catalog entry, so an outage or a renamed table such as c_UsoCFDI shows up as a wrong "value outside catalog" error. I want to rethrow instead of only logging or wrapping, so the original MySqlException reaches the caller unchanged. A test should rename c_UsoCFDI, assert that Invoices.TwoConcepts throws MySqlException, and restore the table in a finally block.

The existence check passes its parameters positionally with empty names. When strClaveHistorial1 is empty, the SQL probably leaves out that filter. The full array would then put the empty strClaveHistorial1 into the placeholder meant for strClaveHistorial2. So in that case I pass only elements 0, 1 and 3. I still need to check that cmdText really drops that placeholder. The caller's comment that explains the ordering limitation can then be shortened.